Creating a ToolTip in Solvania.Internal.Windows fails at once. Both its static and instance constructors throw "NotImplementedYet", and so does its ContentSource property. The tip needs to be constructible, and setting ContentSource (a string, a tooltip model or other content) should make the tip show it.

The static constructor does register a Boolean dependency property with FrameworkPropertyMetadata, but it then throws "NotImplementedYet". Because of that the type can never initialise. The public constructor throws the same exception, and so do both accessors of ContentSource. I remove the throws from both constructors. The registration that comes before the throw is already complete, so it can stay as it is.

For ContentSource I could register a dependency property, but nothing I have suggests it needs binding or change notification. I keep the value in a plain private field, _contentSource. The getter returns it, and the setter stores it and also assigns it to Content, so the tip renders it through its normal content template. One edge case is that null clears Content as well. Another is that setting Content directly does not change what ContentSource returns. A test should construct a ToolTip without an exception, set ContentSource to a string, and check that both ContentSource and Content return it.